Opening the catalog browser on the example catalog we ship has no automated coverage. The only path that exercises it is the main window's browse command, and that needs the WPF tree view. Building the tree also creates every node's icon image right away, which probably ties loading to a WPF-capable environment. I want a headless test that starts from the shipped add-in files (units, settings naming the active catalog, and the example catalog) and checks that the browsed tree matches the catalog's own data without any error dialogs. A broken shipped catalog or a loading regression should fail a build, not surface in front of a user.

Today `CreateAppIcon` fills `AppIcon.Source` immediately. For `PngRsrc` it calls `GetBitmapImage` on the png under resources/img, and for file icons it uses the image directory. So every tree item mapped during catalog loading builds a WPF bitmap at once, whether or not anything ever displays it. That is probably what keeps the catalog loading stages from running in a plain test. I could run the test on an STA thread or stub the icon helper, but both only hide the problem in tests. I'd rather make the image lazy. The icon records `AppPath` and `ImgDir`, `CreateAppIcon` just builds the model, and a new `GetIconImage` produces the bitmap on the first read of `Source`. The UI gets the same image when it binds, and an explicit setter still overrides the cached value.

The test host builds its own service collection. It registers `MainVM` but not `CatalogBrowserTreeVM`, so that has to be added before the tree view model can be resolved. Because `MainVM.ShowCatBrowserCmd` ends in a WPF window, the test runs its stages by hand. First it executes `LoadCatalogDataCmd`, then it asks `IDataProvider.GetCatalogMById` for the tree of `AppSettings.ActiveCatalog.Uid`. The inputs are the real shipped files taken from `AppContext.BaseDirectory`: CalcProp.json, settings/app_settings.json and catalogs/Example.cat.json, copied into the host directory. The subfolders must be created first. I should also confirm those files are actually copied to the test output.

The test should pin several things. The test dialog collects no messages. `UnitsRvtCatalogM.UnitsRvts` is populated. There is exactly one catalog info, and its name matches the catalog read independently through `IJsonSrv.ReadEncryptedCat` with the registered `IEncryptionSrv`. The catalog data is non-empty, so an empty tree cannot pass by accident. The tree's top-level and child `ItemId` sequences equal the catalog's, in order. Deeper levels are left out for now.